Several test classes each build their own on-screen touch button with the same half-dozen setup steps, differing only in name, parent, screen position and size. The duplication is error-prone and tedious to update. Every test should build these buttons the same way from a single shared place.

In LanguageTests, InputTests, HelpTests, ObjectViewerTests and ObjectiveTests, each test creates a child object and deactivates it. It then sets a screen-fraction position and a zero x/y scale, adds a GUITexture with a square pixelInset centred on that point, and adds an InputObject. After that, each caller adds its own components and activates the object. The only real variables are name, parent, x, y and size. So I'll put one protected static helper on the GameTest base. It returns the object still inactive, so callers keep adding parts before SetActive(true). The inset is derived as -size/2 for the offset and size for the width and height.

Two details need checking. LanguageTests and InputTests used z = 1, while the helper uses 0. Each of those scenes probably has a single GUI element, so layering shouldn't matter, but it deserves a look. ObjectiveTests created its object through C(...) rather than Host.Child, so I need to confirm that C adds nothing extra. The existing tests should then pass unchanged, which shows that the buttons still receive touches at the same spots.